In the toolbars designer, when several list view checkbox changes are queued and then processed together, every change acts on the same tools collection. It should act on the toolbar or popup menu that owns the checked item. Today, checking or unchecking entries applies the tool selection to the wrong container.

ProcessPendingListViewChecks walks the queued ItemCheckEventArgs. For each one it calls EnsureToolsAreSelected or UncheckToolHelper with the single `tools` argument. Each args carries an Index into the list view, and the item at that index has a Tag that is either an UltraToolbar or a PopupMenuTool. So the real target differs per entry, but the current code ignores it. I'll resolve the owner from `list.Items[args.Index].Tag` and take its Tools collection. A non-toolbar Tag is cast to PopupMenuTool, so any other Tag type would throw. That assumes the list only ever holds those two kinds, which I should confirm where the list is filled. The `tools` parameter is then probably unused, so its callers are worth a look.

I'm also switching from foreach to a loop that takes entries off the front of argList. The helpers may cause more checks to be queued into the same list. Enumerating with foreach would then throw on modification, while draining picks up the new entries. The trailing Clear stays and is harmless. A test should queue checks on items owned by two different toolbars or menus and assert that each container gets the change.